The yes/no dialog and the pause-menu dialog each declare their own copies of the same fields (box textures, the box object, button material, UI manager reference) and their own unrelated Display and Clear. Nothing can show or close "any dialog" through one shared type. I want the yes/no dialog to share a common dialog shape with the others, with the same field names and the same behaviour.

Today dialogBoxYesNoType is a standalone [Serializable] class. It holds dialogBoxTexture, dialogBoxScrollTexture, dialogBoxGameObject, buttonMaterial, theUIManager and UITag, plus yesGameObject and noGameObject. Its Display and Clear are declared virtual but override nothing. pauseMenu_dialogBoxType repeats much of this. Code that wires dialogs up, such as scenes built in code, has to know each concrete type. My plan is to make the class partial and let a separate declaration supply a common base. That base holds the shared fields and virtual Display and Clear, so this file keeps only the yes/no-specific fields and turns Display and Clear into overrides. I prefer this to copying the fields once more or adding an interface, because an interface would still leave the field duplication in place. The method bodies stay as they are, including the check in Clear that runs its work only when dialogBoxGameObject is not null.

I still need to check a few things. The fields that move must keep their exact names and stay serializable through the base class, or values the designer set in the Inspector could be lost. yesGameObject and noGameObject must still be declared somewhere this class can reach. The pause-menu dialog gets the same treatment. A test should show three things: fields set through a base reference are visible to the yes/no code, calling Display through the base type runs the yes/no version, and Clear before any Display does nothing.